The import of cost-centre text templates does not tell its caller whether it worked. Even after the lines are merged and the success message appears, the run is not reported as successful, so anything that checks the outcome cannot tell a real import from one that was cancelled or failed. The entry point should report success only when the merge really happened. It should also follow the renamed import-source values and release Excel the same way the other entry points do.

Right now this entry point switches on the import source (text file, Excel or accounting) to collect text lines. When it gets lines it calls MergeZeilen and ShowSuccessMessage, and then brings the workbook to the front. It never sets Result, though, so the outcome stays at its default even on success. The export entry points are getting the same treatment: one sets Result = true right before its count message, and another sets Result = Successfully. I want this import to behave the same, so I'll set Result = true right after ShowSuccessMessage, inside the branch where the merge ran. Any path that skips the merge, or throws before it, leaves Result untouched. That is the point.

The import-source enum members are also being renamed to ImportFile, ImportExcel and ImportRechnungswesen, so all three case labels have to follow. The behaviour of each branch stays the same. Separately, the finally block frees the excel object with Marshal.ReleaseComObject. The other entry points are moving that call to ExcelAccessService.Release, so COM cleanup lives in one service instead of each caller using InteropServices directly. Doing the same here lets me drop the System.Runtime.InteropServices using. The Controls and Object usings look unused and can go too. I should still build to confirm nothing else depended on them.

For tests, I want to pin three things. A successful import from each source sets Result to true. A cancelled run or one with no lines does not. And the Excel object is released through the service even when the import throws.